The tetris obstacle placement code in the board generator keeps the chosen shape's label ("North", "West", "South" or "East") in a local variable called `set1`. The same meaningless name appears in the `checkTetrisType` helper. Anyone reading the calls to `checkIfAreaContainsTetris` and `addTetrisCoordinatesToArea` has to trace back through the if/else chains to learn what that argument means. I want the variable to have a name that says it holds the tetris shape type, in both places. Generation must behave exactly as it does today. This belongs with the other naming cleanups going through the project.

Today each of the four side blocks in the placement routine picks a random prefab from its array (`tetrisWest`, `tetrisNorth`, `tetrisEast`, `tetrisSouth`). It compares that prefab by reference against the array's elements and writes a direction string into `set1`. It then passes that string as the last argument to `lockedObjectsArea.checkIfAreaContainsTetris` inside the do/while retry loop, and to `addTetrisCoordinatesToArea` when `k != attempts`. The comment above the first block already says the string decides which shape gets checked and reserved. The name `set1` says none of that, and it is declared once and reused across all four blocks, so a reader sees it reassigned with no hint of what it stands for. `checkTetrisType` has the same pattern and returns its own local `set1`.

The need is readability only. `set1` looks like a leftover placeholder, and what the value means, the shape variant of the tetris prefab, is exactly what the argument to the locked-area methods expects. I'm calling it `tetrisType`, which matches the helper's name and the comment's wording. Other identifiers are getting the same treatment elsewhere: `ChanheHealth`, `initilizeArea`, `position3`, `temp2`.

The code suggests an alternative: since `checkTetrisType` exists, replace the four inline if/else chains with calls to it. I'm not doing that. The helper maps index 0, index 1 and the fallback to North, West and South, which matches only the west block. The north block's fallback is East, the east block uses North/South/East, and the south block uses West/South/East. Routing all four through the helper would feed the wrong shape label to the locked-area checks for three sides and change which cells get reserved. Any consolidation would need a per-side mapping and belongs in its own change. This one stays a pure rename.

The edge cases are all about not changing behavior. Every string literal assigned must stay character-for-character identical, because the locked-area methods probably switch on those exact values. Each side block must keep its own mapping, so I rename in place rather than copy anything between blocks. `tetrisType` must not already be declared in the enclosing scope of the placement routine, or the C# compiler will reject it. I need to check that before renaming. Inside `checkTetrisType`, a local with the same name as the method is legal in C#. The method's name stays as it is, so any callers are unaffected.

Nothing outside this file needs to change for this rename, because the variable is local in both places. The direction arguments "West", "North", "East" and "South" passed as the side parameter stay literal and untouched. The retry logic around `k` and `attempts`, and the logging on failure, are not part of this work.

To verify it, the project should compile cleanly and no `set1` should remain in the file. A useful test fixes the random seed, generates a board before and after, and compares which cells `lockedObjectsArea` marks and which prefabs are instantiated at which positions. They should match exactly. A unit test on `checkTetrisType` should pin that element 0 returns "North", element 1 returns "West", and any other prefab returns "South".